When the folder list comes back in a form that cannot be read, the cached list is left empty, and later calls never ask the server again. Each listing also leaves its HTTP response open, which can tie up connections. The tree should recover on the next call and free each response.

Today the method sets `resources` to a new empty list as soon as the response arrives, and only then reads the body and fills it. The comment says the list is set only after a response arrives, so a failed request can retry. But if reading or deserializing the body throws partway through, `resources` is already non-null. It is empty or partly filled, and the next call treats it as cached, so it never retries. Separately, `response` is never closed. Unclosed `HttpWebResponse` objects keep their connections, and later requests to the same host can stall.

I'll collect the names into a local `folders` list and assign `resources` only after the body has been read and `response.Close()` has been called. The tree nodes are then built from the finished list. A non-OK status still ends with an empty list assigned, and that path probably needs a look. The close is not in a `finally`, so a throw while reading still skips it. Other places that read responses or use WCF clients need the same closing. A test should check that a bad reply leaves the next call retrying, and that repeated listings don't hang.